The flow tests do not play the game the way a player does. The win test sets the current level by hand and calls the environment's win routine directly. The music test drives the level-theme check by calling it in a loop. The pumpkin test never dismisses the first-start help, and it never checks that play can begin from that help. These tests should win rooms by clearing their blocks and press the buttons a player would press. They should check the themes the player hears, the unlock, the ending screen and level select, and the pumpkin help's own button.

Right now `WinningUnlocksALevelSetEverySixLevelsAndTheLastLevelEndsTheGame` loops `iCurentLevel` from 5 to 35. On each step it calls `Game.Environ.WinGame()` and checks that the six unlock fields sum to `(level + 1) / 6`. It then sets the level to 1 and calls `WinGame` once more to reach the ending. None of this goes through destroying blocks, the results panel or its Play button, so a break in that path would go unnoticed. The reset to level 1 before the final win is also hard to read as something a player could do. The timed music test has a similar gap. Its second half calls `Music.instance.CheckLevelMusic()` six times and checks the wrap from theme 6 to theme 1, but nothing ties that to rooms actually being won.

The scene builder makes this fixable. It now builds eight temple templates and 48 block prefabs instead of three of each, so the level can advance room after room. I will rename the test to `SevenRoomsWonUnlockTheSecondLevelSetAndEndTheGame`. Each of seven rounds does the same steps. It calls `ChangeLife(9, enumColliderType.COLLIDER_STONE)` on every `BlockProcessor` in `Game.Blocks` and waits 6. It asserts that `iUnlockLevel_02` is 0 before the sixth room and 1 from then on. Then it clicks `ResultsPlay` and waits 6 again.

I will not keep a direct `CheckLevelMusic` loop for the theme order. Instead I will read the `music MUSIK_THEME_` lines from `Game.Output`. Taking the text after those 18 characters gives the sequence 2, 3, 4, 5, 6, 1, 2. That captures the wrap from 6 to 1 in the order a player hears it. It also makes the second half of the timed music test redundant, so that test keeps only the timed swaps and becomes `TimedMusicSwapsTracks`.

After the seventh room the test should find `b_GameWinner` set, `iGameWiner` at 1, `iCurentLevel` at 0 and the state `ENVIRON_WIN`. The Ending panel should be active, the Hud inactive, and no ball left. I will drop the old `iCurentLife` check of 4, because this route never set up lives that way. I will also drop the extra `ResultsPlay` click before the ending checks, since the last loop round already clicks it. Then the test clicks `EndingButton` and `LevelSelectButton`. `LevelSet_02` should be shown and `LevelSet_03` not, because only one set was unlocked. Last, I will assert that "Exception" never appears in the output. The harness's `Look` now skips the ghost listing while `m_CurentTempl` is null, so that assertion is about the game itself and not the dump. Why seven rooms end the game here, and not some other count, is something I should probably confirm against EnvironManager before relying on it.

For pumpkin mode, the scene now gives the pumpkin start its own `PumpkinHelp` panel. That panel holds a `PumpkinHelpButton` tap-to-play in pumpkin mode, whose close target is the help panel itself. The first run on a fresh folder should show `PumpkinHelp` with play not yet started. Clicking the help button and waiting 2 should hide the help, start play and select `MUSIK_THEME_1`. The old test only proved the first start shows the help and the second start skips it. The new one also presses `Fire1`, waits 0.2, and requires the single ball's z velocity to exceed 9, which proves play from the help really launches. Reloading the same folder and clicking `PumpkinButton` should then start play at once without the help. The old direct check of `i_FerstPumpkinStart` becomes unnecessary.

The tests should pin down a few things. The unlock must happen only at the sixth room. The theme sequence must be exact, wrap included. The ending must lead to the right level set in level select. The pumpkin help must be able to start a game in which the ball launches.